The method that inserts a package step into tsysPackageSteps and logs the addition wraps its work in a try/catch. The catch block only sets stepID to 0 and then rethrows. Because the exception always propagates, that assignment is never observed, and the wrapper adds nesting and noise to a simple insert-and-log routine. I'd like this cleanup-only change: the method should read as a plain sequence. It should still insert the step, log "Added step ... to package ..." with the package name, and return the new ID, with any exception reaching callers exactly as it does today.

Right now the step-adding method declares stepID, then inside a try block calls DB.ExecuteInsert with the INSERT into tsysPackageSteps, passing out stepID and a list of DB.NewDBParameter values. Path, commandline, parameters and MSI parameters go through General.TransformQuotes first. Still inside the try, it looks up packagename from tsyspackages by PackageID and calls LoggingController.InsertLogItem with LogItemType.Add and User.Current(). The catch takes any Exception, assigns stepID = 0, and rethrows with a bare throw.

The catch does nothing useful. A rethrow means the method never reaches return stepID on the failure path. The caller never gets a return value, so the zero is lost. stepID is a local, not an out or ref parameter, so nobody outside can see it either. A bare throw keeps the original stack trace, so removing the catch changes nothing about what callers observe. The handler only suggests some failure-handling contract that isn't real. It could mislead a reader into thinking the method returns 0 on error.

Other cleanups are possible, and I'm rejecting them. Swallowing the exception and returning 0 would be a real behaviour change: callers that rely on the exception would start getting a bogus ID. Splitting the logging into its own try so a failed log doesn't hide a successful insert is also a behaviour change, and a separate decision. So I'll keep the same statements in the same order: insert, fetch the package name, log, return. I'll just drop the try/catch and re-indent. The SQL text, parameter names, including the existing @Succes spelling, and the TransformQuotes calls stay as they are.

Edge cases come out the same as before. If the insert throws, the exception propagates and nothing is logged. If the insert succeeds but the package-name lookup or InsertLogItem throws, the exception still propagates after the row has been written, which is what happens today too. Because this change touches nothing outside the method and its signature and return type don't change, no callers need updating.

A test should pin down that a successful call returns the ID produced by the insert and writes one Add log entry naming the step and the package. It should also check that when the database call fails, the same exception type reaches the caller. That confirms removing the handler is behaviour-neutral.